The editor form's code refers to its own members under names that no longer match the rest of the form. The condition-editing code reads an action's input type through a helper whose name says "condition", and fills the custom-action dropdown from a list box under an outdated name. Every part of the form should use one agreed set of names, so it builds and reads correctly, with no change in behaviour.

In the CT_AdditionalDataCheck branch, CurrentCondition() is called twice: once to test whether InputType is zero, and again to pick the control layout. The existing comment already says the layout depends on the action's input type, so the helper's name is misleading. Across the other partial files the same class is moving to consistent names: GetCurCondition becomes GetSelectedCondition, theGame becomes CurrentGame, and several fields with unclear names get readable ones. Here I rename the action getter to GetSelectedAction and point the Custom case at listBox2 instead of lbActions. I also update the comments that mention those names. I probably need to check that the getter's definition and the list box declaration elsewhere in the class carry the same new names. Otherwise this file will not compile.

This is a rename only, so the logic stays as it is. A zero InputType still triggers the configure prompt. The Custom case still clears cbConditionValue1 and copies in every item, cast to string. A non-string item would still make that cast throw, as the comment says. To check, I want a clean build, and I want the Custom input type to still list the same action names as before.